Melee bots do not play according to the difficulty picked for them. An Easy bot should drive and shoot noticeably worse than a Vigilante one, scaling from half skill at Easy to full skill at Vigilante, so the chosen level changes how hard a match is.

When a bot is added, the game puts a fresh AiBlock into World.Ai for the vehicle. Its Skill is 0.5 + 0.1 × min(botSkill, 5), and its callback returns null. That is a side table keyed by vehicle, separate from the AI the entity itself carries, so the chosen skill probably never reaches the code that drives and aims the bot. Even if it did, one blended number gives a narrow spread and cannot tell driving apart from shooting. I would rather set the skill on the entity's own AI through e.Ai.SetSkill, which takes separate driving and shooting values. Both get 25 × (botSkill + 1). If Easy is botSkill 1 that gives 50, and if Vigilante is 3 that gives 100, which matches the intended half-to-full spread.

Humans (botSkill 0) still skip this entirely. The old formula clamped botSkill at 5 and the new one does not. I need to check how many skill levels the menu offers and whether SetSkill caps values above 100. Whatever else reads World.Ai for these bots also needs a look. A test should spawn a bot at each level and check both skill values, and confirm a human gets none.